The SearchStrategy enum carries many aliases that share a value with a main name, such as AnyInScene, LocalOrScene and InCameraSetup. As a result, FindComponent usages across the project spell the same search several different ways. I want one name per strategy and every usage updated, so the attributes read consistently and the enum stays small.

SearchStrategy currently defines Self, Children, Parents, Scene, SelfOrScene and a few others, plus a block of aliases that reuse those values: InScene, AnyInScene, SceneWide and InCameraSetup all equal Scene, and LocalOrScene equals SelfOrScene. The Search switch can use only one name per value, because duplicate case values would not compile. Callers pick whatever alias they like, so this inspectable class writes AnyInScene and LocalOrScene while other classes write Scene or InCameraSetup. I am collapsing each strategy to one name. I keep the forms that read best as attribute arguments: InScene, InChildren and Parent. I rename the main entries to those and drop every alias, which also lets the switch use the kept names directly.

Unity serializes enums as integers. The renamed entries keep their positions, so any serialized SearchStrategy values should still map correctly, though that is probably worth a quick check. Removing the aliases breaks every file that uses them. Here I switch both AnyInScene fields to InScene and returnTransform to SelfOrScene. I also sweep the rest of the project for Scene, Children, Parents and every alias name. A test should confirm that InScene still finds inactive scene objects and that SelfOrScene searches self before the scene.